The test helper that starts a fight claims to enter the fight the way the loadout's Play does, but it actually jumps straight to the game state. Tests should reach the fight through the real menu and loadout flow, so that path is exercised and problems in it get caught.

Right now the Fight helper builds a GameHarness, runs StartToMainMenu, then calls State.ChangeApplicationState(Enumerators.ApplicationState.GAME) directly and waits 0.1. That skips every menu screen and the loadout popup, so any setup those buttons do is bypassed. A test can pass even when the real Play button path is broken, and the doc comment overstates what happens. I want the harness to drive the UI instead, issuing clicks on Buttom_Play, then Buttom_Next, then the Buttom_Play inside LoadOutPowerUpPopup(Clone), with short waits where screens transition.

The "Buttom" spelling is unusual, but the clicks have to match the real object names exactly. The popup's Play button needs the clone path to tell it apart from the main menu's Play button. The State accessor may no longer be used by this helper, and I should probably check whether other tests still need it. Tests using Fight should still land in the GAME state, and the helper is worth checking against at least one save that has a loadout.